When saving a sale fails, the shared inventory-processing setting keeps the save-time checkbox value. Later saves on this and other screens then quietly skip or change automatic inventory handling. A failed save should leave that global setting back at its default of automatic processing.

Right now the save routine sets Variables.ProcesarInventarioAutomaticamente to true only on the line after Ixmezo.Negocio.Ventas.Ventas.Get().Guardar(_Venta). If Guardar throws, execution jumps to the catch, which only shows e.Message in a MessageBox. The global keeps whatever value was put in before the save, probably the checkbox value. Because it is shared state, the next save anywhere in the application sees it. The existing comment even admits the flag stays in effect until the next save.

I will put the reset to true in the catch, before the MessageBox, and rewrite the comment to match. A finally block would also work, but the success path already resets it. Adding the reset to each catch keeps the change small and matches the sibling sale and production forms, which get the same treatment. Exceptions thrown before the flag is set also land in the catch, and resetting to true there does no harm. A test should make Guardar throw and then check that the flag is true.